When an SVG path contains an arc command (A or a), the imported shape comes out wrong, because the arc's radii are taken as its end point. Arcs should end at their real end point, the last pair of their seven values, so shapes containing arcs import with the right outline.

In the path parser, case 'A' and 'a' read two values from dataValues at valIndex and pass them as the end point to points.AbsoluteCurve. An arc has seven values, though: the two radii, the x-axis rotation, the large-arc flag, the sweep flag, and then the end point. So the parser uses the radii as the end point. The other five values probably get misread as whatever follows. The fix is to advance valIndex by 5 before reading the pair. I considered placing points along the arc, but AbsoluteCurve only adds the end point, and for this reader a straight edge to the right place is enough. I'll update its comment to say that plainly.

I'm leaving relative arcs as they are, but I should check how relative is handled there. I should also check whether one A followed by several sets of seven values is consumed correctly. A test should parse "M0 0 L10 0 A5 5 0 0 1 10 10 Z" and check that the shape has exactly three points, with the last one coming from the arc's final pair.